The song details page has no UI test. Nothing in the app navigates to it yet, so a regression would go unnoticed. A test should confirm that the page shows the song's name and artist, and that its "View Beat" button opens the beat's details.

The UI tests in this class follow one pattern: Start, drive the app through AppFixture, then Reset in a finally block. Song details have no test because nothing in the app reaches SongsDetailPage. No tap or menu item leads there, so a test can't click its way in. Instead I push the page through AppFixture.Nav.PushAsync, built by ViewFactory.CreatePage<SongDetailViewModel, Page>(). That is probably how the app pushes its pages, so the view model binding gets wired up the same way.

The test should check the labels as a pair: NameLabel reads "CHIRPIN" and NameSubLabel reads "@sample_artist". These are presumably the sample data the view model loads by default. It then finds the Button whose text is "View Beat", sends a click, and waits with AppFixture.Until until CurrentPage is a BeatsDetailPage. Navigation is asynchronous, so waiting is safer than asserting straight away. Reset in finally keeps a failed test from leaving a page on the stack for the next test.